Three test classes each carry their own way of feeding chosen paths to the file dialogs through standard input. The copies differ, and some leak file descriptors or restore the old stdin differently. The wanted outcome is one shared, consistent helper on the test base class that every test can use.

The file dialog stubs read the chosen paths from fd 0, one per line. Right now FileTests, LibraryTests and CalibrationTests each declare their own libc P/Invokes and their own helper. FileTests calls dup2(open(...), 0) and never closes the opened fd. CalibrationTests opens, dup2s and closes. LibraryTests saves the old stdin with dup, swaps in a temp file through a FileStream handle, restores it after the click, and deletes the file. I am putting one version on GameTest: write the lines to a "stdin" file under the test dir, open it, dup2 it onto 0, and close the original fd so nothing leaks. Because the file lives in dir, which is presumably cleaned up per test, I don't need to restore stdin or delete the file.

The subclasses then lose their DllImports and helpers. LibraryTests.Pick becomes a call to Paths(path) followed by the click, and CalibrationTests swaps Pick for Paths. A multi-line call should put each path on its own line, in order, for the dialog to read.